In the spout UV animation code in MeshBuilder, the running length that accumulates down the spout loops is held in a variable called `tmpLength`. The name says nothing about what it holds, which makes the UV offset logic harder to read and maintain. It should have a descriptive name, with behaviour left exactly as it is.

When `owner.animateSpoutUV` is set, the block starts a float at the distance between the last two spout bones, or 0 if there are fewer than two loops. It walks the loops backwards from `spoutLoops.Count-2`, sets each loop's UV Y from `capLength + meshLength` plus that value, and then adds the loop's `toPrevious`. So the variable is the spout length accumulated so far along the walk. Calling it `tmpLength` hides that and invites confusion with `meshLength` and `capLength` beside it. I'm renaming it to `spoutLengthSoFar`, which says what it is.

This is a pure rename inside one local scope. The initial expression, the loop bounds, the `SetUVY` calls and the `splineOffset` computation all stay the same. The name is local, so nothing outside the block references it. I only need to check that no other local in the enclosing method already uses `spoutLengthSoFar`. No new test is needed beyond confirming that the UVs come out unchanged.